The test suite has no way to cover Extras > CSV-Import zu Outlook. Tests need to walk through the import end to end: create a CSV file of their own, map its columns in the field dialog and check the resulting Outlook contacts. Every test should also start from a fresh field dialog so no mapping carries over between tests.

The shared test module's start routine deletes the INI file and resets My.Forms.FrmMain to Nothing, so every test gets a new main window. FrmFields is never reset, though. Once an import test has opened it, the next test would get the same instance back, with the combo box choices, the header checkbox and the delimiter left as the earlier test set them. So I reset FrmFields alongside FrmMain. For CSV input, a Datei helper writes the given lines into a file inside NeuerOrdner() and returns its path. Because each test gets its own folder, tests cannot collide even when they reuse a file name.

Some controls have no PerformClick, so I add Klick, which calls Control's protected OnClick through reflection. It is a little crude, but it raises the same Click event a user would, and it saves adding test-only members to the forms. The import tests should cover the column list shown in the combo boxes, imports with and without a header row, the fallback to comma when the chosen separator is missing, and the birthday and gender fields.